In the validation wizard, the tab-number constant for the orbit-checking page has a name that suggests a general "validation errors" page. Every place it is used is about orbits: it decides whether the orbit page is shown, it calls the orbit check, and it advances to orbit validation. The name misleads anyone reading the navigation logic, especially next to the summary page, which is the one that actually reports validation errors. Please give the constant a name that says it is the orbit page. Its numeric value, the page order and the wizard's behaviour must stay exactly as they are.

Tab number 6 is declared as Tab_Validation_Errors. It sits in V10Order between Tab_Coverage and Tab_Summary. In the visibility switch it returns whether Epfd.ValidateOrbitsV10Status(SRSFile, noticeID) has any items. In the Next-button switch, a comment says the orbit page is never folded into val_error_global. In the advance switch it calls AdvanceToOrbitValidation. So every use concerns orbits, yet the name reads like a catch-all error page. That clashes with Tab_Summary, which sets ValidationSummary to "Validation error(s) found." when errors exist. Someone changing navigation could easily assume the wrong page owns error reporting.

I'll rename the constant to Tab_Orbits, which matches its neighbours Tab_Coverage, Tab_MASK and Tab_Frequencies, and update every reference. I could leave the name alone and add a comment, but the name appears in four separate switch and array sites, and a comment at the declaration would not help someone reading one of those cases. I keep the value at 6. The stored tab number indexes V10Order, and it probably also lines up with the tab control's item order, so renumbering would change behaviour, which is not what I want here.

The constants are const fields of this class, so the compiler will flag any reference I miss. Even so, I should search for the old name in comments and any string uses, and probably check the XAML or any other file that mentions the page by name. Behaviour should not change at all. A test, or a manual walk-through, should confirm three things. First, V10Order still visits the same ten tab numbers in the same order. Second, tab 6 is still shown only when the orbit validation status has items. Third, pressing Next on that page still runs the orbit validation and still checks val_error_global || val_error_page.